When the check-layer dialog is set to convert a layer to 2D polylines and also to check polylines, the check finds no lightweight polylines, because the conversion has already run. The check should still see and report on the layer's polylines in that case.

Right now, in the wait-cursor block, any conversion runs before Check. If ConvertToLwPolylines is set, the layer is converted to lightweight polylines. Otherwise, if ConvertTo2dPolylines is set, it is converted to 2D polylines. The existing comment admits the problem: Check reads lightweight polylines, so after a 2D conversion it finds nothing on ChosenLayer. The lightweight conversion has to stay before the check, since it gives the check more to work with. The 2D conversion should move after the check instead.

I keep the original precedence. The old else-if meant that when both options were on, only the lightweight conversion ran. So the trailing 2D step gets a guard of not ConvertToLwPolylines. Without it, the layer would be turned back into 2D after being converted to lightweight. I also update the comment to say why the order is split. A test should show that a check combined with the 2D option reports the layer's lightweight polylines before they are converted. It should also show that setting both options still ends with lightweight polylines.